The proximity interrupt settings view model has seven handlers, three for the interrupt mode buttons and four for the persistence buttons. Each one creates a VCNL36825T_PS instance in a local variable named S1. That name says nothing about what it holds, and it does not match the naming used elsewhere in these view models. Rename the local in these handlers to something descriptive so the code is easier to read and review. The sibling view models are getting similar naming cleanups. Behaviour must not change: each handler must write the same value to the chip as it does today.

In this view model, each interrupt-mode handler and each persistence handler follows the same pattern. It first updates the button-state rows through VCNL36825T_SensorOnly_ButtonState_DatabaseManager.InsertInterruptSettingsButtonState. It then creates a fresh VCNL36825T_PS in a local called S1, calls one setter on it, and calls Update_RegisterDatabase_VCNL36825T. The interrupt handlers call VCNL36825T_SET_PS_INT with 4, 8 or 12. The persistence handlers call VCNL36825T_SET_PS_PERS with 0, 16, 32 or 48. The comments next to those calls explain where each value comes from: choice × 4 for the interrupt mode and (choice − 1) × 16 for persistence.

The only problem is the name. S1 is opaque. A reader has to look at the declaration to learn that it is the proximity-sensor library object, and "S1" might even be misread as a sensor or register index. It is purely a readability fix. I'm renaming it to VCNL36825T_PS_OBJ, which carries the type name plus a plain suffix so it is clear at the call site what is being written through. Nearby files in the same namespace are getting similar cleanups. In one, a local becomes VCNL36825T_PSLibrary; another drops a "1" suffix on a path variable; another fixes a misspelt field. I'm not aiming for one identical identifier across files in this pass. These are separate scopes, so what matters here is that all seven handlers in this file use the same name.

I'm considering two larger options the code suggests. One is to hoist the VCNL36825T_PS instance into a single field shared by all handlers. The other is to collapse the seven near-identical methods into one parameterised helper, since the values follow the arithmetic in the comments. Both would reduce repetition, but both change structure. A field changes the object's lifetime. Creating the instance per call might matter if the constructor does setup, and I'd need to check the VCNL36825T_PS constructor before relying on a shared instance. A helper would also touch the command bindings. I'm keeping this a pure rename so it stays trivially reviewable and carries no risk of altering when or how the chip is written.

There are a few edge cases to watch with a mechanical rename. I must replace every use inside each method, both the declaration and the setter call, and miss none. Each declaration is local to its own method, so the new name cannot clash across handlers. I should also make sure the new name doesn't shadow a field or property with the same identifier in this class; that is worth a quick search before I commit to it. The arguments must stay exactly as they are: 4, 8, 12 for interrupts and 0, 16, 32, 48 for persistence. The button-state inserts and the Update_RegisterDatabase_VCNL36825T calls stay untouched. The comments still read correctly after the rename because they describe values, not the variable.

Nothing outside this file needs to change for this rename. The local is not visible to XAML or to other classes. The other view models' renames are independent edits to their own locals and fields. The ResetToDefault spelling fix is no exception: it is a private field, so it also stays within its own file.

For testing, a build is the first check, since a missed reference would fail to compile. Beyond that, a behavioural test should pin down that each handler still passes the same value to VCNL36825T_SET_PS_INT or VCNL36825T_SET_PS_PERS, and still sets the expected button-state rows. If the PS library can be substituted or its register write observed, asserting the value per button guards the mapping against future refactors. Running this before and after confirms the rename is behaviour-neutral.